The RNC report spells out the prior-authorization list type by its full SERPRO library namespace in two places. This makes the code noisy and ties it to that namespace layout. It should name the type the way the rest of the file names its types, through the file's imports. The report's behaviour must stay the same: prior authorizations are added only when the lookup succeeds, and the list is never null.

Right now the RNC report builds its photo list and then declares `autorizacoes` with the fully qualified SERPRO.AutorizacoesLibrary.AutorizacoesPrevias.AutorizacaoPreviaSerproViewListInfo. It calls TryGetByServicoId(servico.Id, false, out autorizacoes) and loops over the results only when `.Sucesso` is true. The logic is fine. The problem is only how the type is named. I want the short name AutorizacaoPreviaSerproViewListInfo on both the declaration and the static call.

For the short name to resolve, the file needs a matching using directive, or the type has to live in a namespace the file already imports. I still need to check which one holds. I also need to make sure no other imported namespace has a type with the same name, because that would make the reference ambiguous.

The guard on `Sucesso` and the foreach stay exactly as they are, so the "empty but never null" guarantee is untouched. A test should create a service with prior authorizations and check they appear in the RNC report. It should also check that a failed lookup leaves the list empty rather than throwing.